When a rewarded video ad fails to show, the game stays silent and any screen waiting for the ad to finish never moves on. A failed ad should give no reward, but it should count as closed and the sound should come back.

Right now the method that launches the rewarded video calls Advertisement.Show and then sets AudioListener.volume to 0. AdResultado restores the volume and sets videoCerrado only for Skipped and Finished. The Failed case is an empty break. So a failure leaves videoVisto and videoCerrado both false and the volume at 0. Anything that polls GetVideoCerrado probably waits forever, and the game stays muted.

The fix is to have Failed set videoCerrado to true and put the volume back to 1, the same as the other cases. videoVisto stays false, so no reward is given. I'd rather not mute before calling Show, because Failed can arrive with the mute still set. Handling it in the callback covers that. I also need to update the comments near the mute and in AdResultado. A test should check that Failed leaves videoVisto false, sets videoCerrado true and sets the volume to 1.